BreakSymbolFormat's createNone and createDefault should return shared instances, but the two static singleton fields behind them are never given a value. Callers therefore get null, not a usable none or default format. These factories need to return real, shared instances.

BreakSymbolFormat declares CONST_NONE and CONST_DEFAULT as static readonly fields with no initializer. The summary says createNone and createDefault return these shared instances, so they probably hand back null. Anything that then reads the variant, hashes, or compares the result would fail. The class comment gives the encoding: variant 0 is none, 1 is default, and 2 is define, which carries a non-null string. The fix is to initialize the fields inline with new BreakSymbolFormat(0) and new BreakSymbolFormat(1). That relies on a private int-variant constructor, which I still need to confirm exists with that signature.

I am initializing inline rather than adding a static constructor. Inline is the smallest change and matches the same fix being made in ImmOption, ImageOption, ReportSchemaOption and both Direction types. Because these are readonly, only a static constructor in this class could assign them after the initializers run. A test should check that createNone and createDefault return non-null objects carrying variants 0 and 1, and that repeated calls return the same reference.